The Lighting page code is hard to follow. The tile-selection loop reads tuple parts as Item1 and Item2. The TextBlock that shows the selected controller's heading is called "device", which sounds like a device object. Other lighting code has the same problem, with names like "bb", "left2", "ttPixelError", and mode tuples read by position. I want the names to say what each thing is, so the lighting code is easier to read and change. What the user sees and what is sent to the controllers must stay exactly the same.

UpdateTileSelection loops over an array of two tuples, each pairing a tile with whether activeColor picks it. The body then uses tile.Item1 for the tile and tile.Item2 for the flag in four places. An active tile gets a 0.23-opacity accent background, a full accent border 2.5 thick and a drop shadow. An inactive tile gets 0.035 opacity, a faded 90-alpha border 1 thick and no effect. Deconstructing each tuple into a tile and an active flag in the foreach header makes those four lines read as plain intent. I keep the array, the values and the effect parameters as they are, so the result is the same.

The field "device" is really the heading TextBlock. When a controller is picked, it shows the manufacturer and name joined by " — ". Otherwise it shows the "Kontrolery RGB/ARGB" heading. I rename it controllerHeading. That touches its declaration, where Lighting() builds it, where it goes into the left StackPanel, and both branches here. Since this is a field rename across partial-class files, the compiler will catch any use I miss. In the same pass I rename the local panels to colorButtons and leftColumn, and ttPixelError to ThermaltakePixelError. I also give the mode tuple the element names Name, Mode and Rainbow, so callers use mode.Mode and m.Name instead of Item2 and Item1. The tuple shape doesn't change, so only the names at use sites move. Dropping the "Statyczny" fallback on SelectedEffect() is only sound if it can't return null. That still needs a look before I rely on it.

A test should pin the tile visuals for both activeColor values: border thickness, background opacity and whether an effect is present. It should also check that after selecting a controller, the heading text is the manufacturer and name joined by the dash.